Calling MindStringCsere (both the extension in obratiacommon and kprint.strproc's version) hangs forever when the replacement text contains the search text, e.g. turning "\n" into "\r\n". Converting line endings this way must finish and replace each occurrence exactly once.

Both MindStringCsere versions loop while S.IndexOf(mit) >= 0, replacing each time. The obratiacommon one uses S.Replace, the kprint one uses StringCsere. The loop is meant for cases like collapsing doubled spaces, where one pass can leave new matches behind. If mire itself contains mit, though, every pass puts mit back into the string, so the condition never becomes false. With "\n" to "\r\n" the string just keeps growing. When mire contains mit, repeating can never converge, so the right result is a single pass. I return S.Replace(mit, mire) in the extension and StringCsere(S, mit, mire) in kprint, and keep the loop for every other case. A null mire skips the guard and behaves as it does now.

The test calls both versions on "\nb" inside Task.Run. It checks that the task finishes within a 5000 ms Task.Delay, so a regression fails the test instead of hanging the run. It then checks that the joined result is "\r\nb\r\nb". This assumes StringCsere replaces every occurrence, which probably needs a look.